When an option is removed in the property-selection or text-selection handler, the code looks for another option with a rule-free first condition to take its place. The option being removed can satisfy that search itself, so it may be picked as its own target and the removal fails or does nothing. Only other options should ever be chosen as the target.

In both handlers, existOpts is built by filtering the options list. SelPropertyOptHandler filters SelPropertyOpt.Opts by the same element type as RemOpt plus a first condition whose Rule is null or empty. SelTextOptHandler filters SelTextOpt.Opts by the rule-free first condition alone, with no type check. Nothing in either filter leaves out RemOpt. If RemOpt's own first condition has an empty rule, it is probably still in the list at this point and it counts as a match. When it is the only match, existOpts.Count > 0 holds and whatever follows works on RemOpt as if it were a separate option. When other matches exist, the result depends on which element the later code takes, and RemOpt may still win.

I'll add !ReferenceEquals(TmpOpt, RemOpt) at the front of both predicates. I compare by reference and not with Equals because the model classes might override equality, and two distinct options with equal content must stay eligible. Once the removed option is excluded, an option with no other candidate goes down the existOpts.Count == 0 branch, which is the intended behaviour. A test should remove a lone option that has an empty rule and check that it is never selected as its own target, and check that a separate matching option is still found.